A scanner that supports UDI data formatting but has none of ADF, supported DL parsing or MDF currently gets no modify-data action: the request is silently dropped. Such scanners should be able to reach the modify-data screen so UDI formatting can be configured.

Right now the modify-data request is raised only when DOMScannerObj has an ADFParameterCat, a DLParsingParameterCat whose IsSupported is true, or an MDFParameterCat. If all three are null, RaiseChangeItemEvent is never called with ModifyData. A scanner whose only data formatting category is UdiParameterCat falls through, even though UDI is a formatting category too. The fix is to add UdiParameterCat != null as one more alternative in the same gate. I am not making a broader "has any formatting" helper here because the same condition is duplicated elsewhere.

The MODIFY_DATA handler that opens the screen has the same three-way check and needs the same UDI term, or the raised event still does nothing. Once a UDI-only scanner gets into that flow, code that assumed MDF was present breaks. The keep-MDF-data prompt dereferences MDFParameterCat unconditionally and needs a null guard. Other places in the modify-data screens probably make the same assumption and still need a look. A test should pin down that a scanner with only UdiParameterCat raises ModifyData and opens the screen without a null reference. It should also pin down that a scanner with no categories at all, or only an unsupported DL parsing category, still drops the request.